The player-select, game-over, main-menu and services tests each carry their own copies of the same small helpers: reading a UI text by name, and setting a private static by reflection. Paid-purchase tests build products by hand from hard-coded product id strings instead of going through the store button the player presses. Every start also leaves a fresh temp save folder that is never removed. I want one shared place for these helpers. I want purchases driven from the button, with the product coming from what the game actually asked billing for. I want test save folders cleaned up when each test ends.

Right now PlayerSelectTests defines its own Text(name), which wraps Host.Find<Text>(name).text. It clears InAppPurchaser.m_StoreController with a raw typeof(...).GetField(..., NonPublic | Static).SetValue call. GameOverTests has the same Text helper and the same reflection line. MainMenuTests has a private SetStatic<T>, and ServicesTests has a SetFlag<T> that does the same thing under another name. That is four copies of two helpers, plus the reflection and UnityEngine.Purchasing usings that come with them. The store test in PlayerSelectTests also builds a Product from a ProductDefinition with the literal id "wrongwayracing.consumable.1.99" and hands it to ProcessPurchase. So it never checks that the "Buy2000Coins" button asks for that id at all.

I will move Text and a generic SetStatic<T>(field, value) into the Host class and add BuyPaid(button) there. BuyPaid clicks the button and asserts that the click landed. It takes the product id from the last "Billing purchase " log line and looks the product up in the store controller's own product list, then passes it to ProcessPurchase. The test then follows the real path from button to request, and the id comes from the game instead of from the test. I do not want a helper that builds a Product from a given id. That would keep the hard-coded strings and miss a wrong button-to-product mapping. Looking the product up in the controller also means the product has the definition the game registered. After this, PlayerSelectTests needs only System, System.IO, UnityEngine, UnityEngine.UI and Xunit. Image still needs UI, and Path is still in use, or will be checked.

Next are the save folders. Host.Start makes a folder under the temp path with a new Guid each time, and so does the upgrades test, which builds one itself so it can restart on the same save. None of them is ever deleted. I will put every start under one folder per process, named from the process id, with a numbered subfolder for each Start that is not given a save. An assembly-level BeforeAfterTestAttribute deletes that folder after each test, if it exists. Tests already run one at a time, so deleting between tests cannot race another test. The upgrades test no longer makes its own path. It opens with the default save and then reads Application.persistentDataPath for the folder to reopen. I expect Example.Scenes.Start to set that to the save it was given, but I still need to confirm it. The second Open must happen inside the same test, before the cleanup, and it does.

There are edge cases. If the click hits no active button, BuyPaid fails with a clear message instead of a null reference further on. If no billing line was logged, Last will throw. That is acceptable for a test helper, because it means the button did not reach billing. m_StoreController has to be initialized by the time BuyPaid runs. The tests that use it open the store after a start, so it probably is.

Other files change with this one. GameOverTests and MainMenuTests drop their local helpers and reflection. In GameOverTests the click plus the "unpaid" assert plus the manual ProcessPurchase become one BuyPaid call. In MainMenuTests the paid test narrows to the remove-ads button. Its unpaid check now counts two unpaid billing lines instead of matching one product id. ServicesTests swaps SetFlag for Host.SetStatic.

The tests should pin down that buying 2000 coins through the button takes StoreCoins from "100" to "2,100". Upgrades must still survive a restart on the shared save, showing "3/3" power and "1/3" handling. The banner setup must still log "Ads banner shown" after the controller is cleared through the shared setter.